The sales performance by date line chart breaks on servers whose regional settings use a comma as the decimal separator. The revenue value is written into the generated chart JavaScript using the server's culture. A value like "1234,56" then splits into an extra column or becomes invalid script. Revenue in the chart data should always come out with a period decimal separator, whatever the server locale.

The loop that builds generateLineChartScript concatenates each row from a prefix token, the item's Date formatted with a date-format token, NumberOfOrders, and Revenue, with delimiter tokens between them. Revenue is concatenated directly, so it goes through an implicit ToString that uses the current culture. On a culture such as de-DE a decimal revenue becomes something like "1234,56". Inside a JavaScript array literal that comma reads as an element separator, so the row either shifts columns or fails to parse. NumberOfOrders is probably an integer and is unaffected in practice, so I leave it alone.

The narrowest fix is to format Revenue explicitly with CultureInfo.InvariantCulture through System.Convert.ToString. That needs a System.Globalization using. I could switch the whole thread culture around the loop instead, but that is broader and would also change the date formatting, whose format token I don't want to disturb. A test should render the script with the current culture set to one that uses a comma decimal and assert that the revenue appears with a period. It should also check that the row still has the expected number of comma-separated values.